When the signature is recalculated in the background and GetSignature throws, the ViewModel stays stuck with RecalculatingSignature true forever. The UI keeps showing a busy state. The same hang happens if m_project is cleared while the work is running. A failed recalculation should leave the signature empty and always end the recalculating state.

Right now the action delegate runs on a thread-pool thread through BeginInvoke. It reads this.m_project there and calls GetSignature. Only after that does it post the callback that resets RecalculatingSignature back to the dispatcher it captured. If GetSignature throws, execution never gets to dispatcher.BeginInvoke. EndInvoke in the completion callback then rethrows the exception on the pool thread and the flag stays true. There is a second path to the same result: if m_project becomes null while the work is running, the read on the worker fails.

My fix has two parts. First, I capture m_project into a local on the calling thread before the delegate starts, so the worker no longer depends on the field. Second, I wrap the GetSignature call in a try/catch that falls back to a null signature. That way the dispatcher callback always runs and always resets RecalculatingSignature. I considered handling the exception in the EndInvoke callback instead, but that would mean posting back to the UI thread from a second place, and catching inside the worker is simpler. I also need to update the comments near EndInvoke so they describe the new behaviour. A test should make GetSignature throw and then check that RecalculatingSignature ends up false and that the signature is cleared.